In the sales wave packing screen, scanning a stock item that is on the list does not visibly pack a single unit: the line keeps asking for the full quantity, and packing only shows up after "Pack All Picked Items". On the sales order loading screen, once a scanned box is rejected for being in another bin, there is no way to start a new package from the box page. Scanning should pack one unit at a time, and the box page should accept a fresh package to load onto.

The wave test currently scans a barcode that is not on the pack list, dismisses the error, then uses "Pack All Picked Items" and expects the Packed tab (tap 4) to show the blender with quantity 2. That only proves bulk packing works. I want the test to also scan the blender's barcode, 5012345678900, and see that line drop to 1 on the pack screen. After "Pack All Picked Items", tab 4 should then show two separate blender entries of 1 each, one from the scan and one from the bulk pack, rather than a single merged 2. So I count occurrences of "ACS/BLENDER | Kitchen Blender | 1" and expect exactly two. Whether packed entries really stay apart per scan still needs checking in the pack screen code. Despatch after that must still give "SOP SO-1008 Despatched".

For loading, the rejected scan of PAL-0001 leaves no usable package. The fix I want is to tap the box button (3), scan a new package, PAL-0900, on that page, and go back. The loading screen should then show "Package: PAL-0900" as the current target. Scanning CON-1215 afterwards should still set the container, and the later tap 4 should still reach the sales order view. The screen handlers need changing to match. The tests should pin down the quantity shown after one scan, the count of packed lines, and which package is current.